The player position in the host's state snapshot sometimes reads "-0.00" instead of "0.00" when a coordinate is a tiny negative value. This makes readouts and the computed changes between snapshots noisy, showing a position change that isn't real. Near-zero coordinates should always read as "0.00".

The snapshot dictionary formats the player's position with F2 under the invariant culture. When a coordinate is a tiny negative float, such as drift from physics, F2 rounds the magnitude to zero but keeps the sign, so the text becomes "-0.00". The snapshot probably feeds Changes, which compares two dictionaries, so a flip between "0.00" and "-0.00" would count as a change even though the player hasn't moved at display precision.

I'll add a small static Round helper that returns 0f when Mathf.Abs(v) is below 0.005f and returns v otherwise, and pass each of p.x, p.y and p.z through it before formatting. Fixing the value before formatting is cleaner than replacing "-0.00" in the formatted string afterwards. The 0.005 threshold is half the F2 rounding step, and the comparison is strict, so values at or above it are formatted unchanged. A test should check that coordinates like -0.001 render as "0.00" and that a value such as -0.5 keeps its sign.